Several gameplay scripts use vague placeholder names like `temp` for fields and locals that actually mean something specific. In the coal pickup script, one `temp` holds the material coin flip, and a different local `temp` inside the item-count helper holds the count. Rename them after what they hold so the scripts read clearly, with behaviour unchanged.

In CoalProcess, the class-level field `temp` holds the result of `Random.Range(0, 2)`. That call gives 0 or 1, and it picks which material branch runs on pickup. Inside `randomNumber()`, a local also named `temp` shadows that field and holds the item count. The count is 1 when the roll is below 20, 3 from 20 up to below 50, and 2 from 50 up. Two different meanings under one name, plus the shadowing, make the method easy to misread. I'm renaming the field to `materialRoll` and the local to `count`. That also removes the shadowing, so neither name can be confused with the other.

I'm keeping this to pure renames. I'm not restructuring the two `if` checks into an else or switch, because that would be a behavioural refactor mixed into a naming cleanup. The field is private, so nothing outside the class should reference it, though it's worth a quick search to confirm. The same cleanup applies to the other scripts: `istemp` becomes `isSpawned`, and in TutorialMonster `temp` becomes `closestNpc` and `tempDistance` becomes `patrolDistance`. Their comments need to mention the new names too. There's no logic to test. The check is that the project compiles and that the pickup and patrol behaviour is identical.